The progress-reporting code in the SAP download routines still uses leftover scratch names like testPB and testCount. Elsewhere, names such as clsP54, clsCU64 and checkedItemsWorkorders don't say what they hold. Readers have to work out the meaning. Rename them for readability without changing behavior.

Here, after invoking the RFC and reading the "DATA" table, the code computes the per-row progress increment as pbSections divided by the row count. The result is 0 when the table is empty. It seeds a running value with that increment and reports it through bw.ReportProgress on each row before adding the increment again. The logic is fine, but testPB and testCount read like debugging leftovers. The same pattern is copied across several download classes. I am renaming them to pbStep and pbValue, because one is the fixed step and the other is the accumulating value reported to the BackgroundWorker.

I am keeping this a pure rename. I am not pulling the loop into a shared helper, even though the duplication invites it. A rename is safe to apply everywhere at once. The y > 0 guard, the decimal arithmetic and the Convert.ToInt32 call stay exactly as they are. The same rename goes into the NAST, MARC and 545V loops, along with the vague locals in the form. No test should need to change, but the build must still compile and progress reporting must behave the same.